Callers showing a picker list bottom sheet must always pass the drag flag, and must often pass a null pre-selection too, even when they want neither. That is noisy and error-prone at call sites. Provide shorter ways to show a picker: one that takes an array and a preselected index but no drag option, and one that takes only a list and a selection callback.

At present the only public entry points in BottomSheet for a picker list require a canDrag bool alongside initiallySelectedIndex. The array variant converts with items.ToList() and forwards to the list-based overload. Most callers probably want a non-draggable sheet, and many have nothing preselected, so they repeat false and null by hand. I will add two thin overloads that forward to the existing ShowPickerList with canDrag false. One takes RecyclerViewHolderModel[] plus an int? initial index. The other takes a List<RecyclerViewHolderModel> and a callback, and passes null for the selection.

I prefer explicit overloads to optional parameters because the existing signatures stay the same for current callers. The overloads differ in arity and element types, so resolution should stay unambiguous. Still, a call that passes null for the items could match more than one overload, and that needs a look. Tests should check that each new overload yields a sheet that cannot be dragged and that it passes the initial index through, or null. They should also check that tapping an item calls the callback with the right index.